Plugin DLLs whose names start with "DORVOTRO_" are never picked up. The prefix check always fails, so none of these libraries or their dictionary resources get loaded. Both the counting pass and the loading pass should recognise these files, case-insensitively, in both places that scan for them.

The scan takes each file name without its extension. It checks that the name is longer than 5 characters, then compares the first 5 characters, upper-cased, with "DORVOTRO_". That literal is 9 characters long. A 5-character substring can never equal it, so the condition is always false. Nothing gets loaded, DLLCount stays at zero, and GlobalRM is never filled. The cause is only a length mismatch. I could switch to StartsWith with an ordinal ignore-case comparison, but keeping the existing Substring/ToUpper form and fixing both numbers to 9 is the smallest change and matches the surrounding style.

The length guard must become greater than 9, not greater than or equal to 9. That way a file named exactly "DORVOTRO_" is still skipped, and Substring cannot throw on short names. The same broken check appears in the counting loop and the loading loop here. It is also duplicated in the JaldaDor loader, so all four spots need the same fix. Otherwise the count and the load disagree. A test should drop a "dorvotro_x" DLL next to the app and confirm it is counted and loaded. A bare "DORVOTRO_" file and unrelated names should be ignored.